The preferred contact type names used by the Android settings screen are unclear. "Mail" is easily read as email, even though it means postal mail, and "Paperless" does not follow the casing the screen's own methods use (updatePaperLess). Screen code should be able to use clearer names for the paperless and postal-mail options. Values already stored, compared or returned by the preference data must keep meaning exactly what they mean today.

This screen sets contactType to Paperless in updatePaperLess(). In the mail path it sets it to Mail, then enables saveBtn when that differs from dataItem.GetPreferredContactType(listValues). On load it branches on Paperless to call updatePaperLess(). On save, a Mail selection makes it pick the list value whose consumerPreferenceTypeCode is "EM" as OldListValue. I want all four spots to use the clearer names, and none of that logic can change. So I am not renaming the existing members. The enum keeps Paperless and Mail and gains aliases PaperLess = Paperless and PostalMail = Mail, which share the same underlying values. That way every comparison against what GetPreferredContactType returns still holds, whichever name produced it. Other code, possibly outside this screen, that still uses the old names keeps compiling. A hard rename would have forced every caller to change at once.

One catch: with duplicate values, ToString() on such a value may give either name. Anything that serializes, logs or parses the enum by name probably needs a look. Parsing the old names keeps working. The sibling screens are getting similar naming cleanups on AccountType, DashBoardDisplayCoverageTypes and FSAData, and those need the same care. Tests should pin down three things. PaperLess equals Paperless and PostalMail equals Mail. Choosing postal mail still selects the "EM" entry on save. Choosing paperless with no primary email still shows the no-email alert.